Syncing with the office web service loses or mixes up data. When a job session is saved, the changed date that comes back keeps only the day: a session changed at 14:35 comes back as midnight. When the phone asks the office which job or attendance sessions it should update, it sends neither the date range nor the employee. It then receives every session, including other employees' sessions, which the phone must not apply. A failed save response is read as if it had succeeded. The phone should keep the full time of a change, fetch only its own employee's sessions for the asked range, and treat a failed save as a failure.

Right now, after posting to SaveMobileAppJobSession, the code deserializes whatever body comes back without checking the status. A server error would therefore either throw in Newtonsoft or produce a half-empty beMobileAppJobSessionTicks that gets copied into the session. Calling EnsureSuccessStatusCode on the response before reading the body turns that into an exception, which the surrounding handling can deal with. The date mapping applies .Date to both BaseDate and ChangedDate when it converts the ticks back. The existing comment even records the symptom: 14:35 becomes midnight. BaseDate is genuinely a day, so it keeps .Date. ChangedDate is a timestamp, so it should be built straight from the ticks. I'll rewrite the comment to say which field is which.

SelectAllRecordsToUpdateWebService already takes prevDate, nextDate and emp_Id, but the URL is just "GetMobileAppJobSession/", so the parameters do nothing. The save path already moves dates as ticks, so sending prevDate.Ticks, nextDate.Ticks and emp_Id as path segments stays consistent. I prefer that to query strings or local filtering after fetching everything. Local filtering would still pull other employees' data over the wire and wouldn't match how the service is addressed. The attendance client's SelectAllRecordsToUpdateWebService has the same gap, so it gets the same route shape. Both doc comments currently say the parameters aren't sent and need updating. The server side, or the test double, has to accept and honour these segments; that still needs a look. Callers that pass the same day for both ends rely on the server treating the range as inclusive of that day.

For tests, a saved job session with ChangedDate at day plus 14.5 hours should come back with that exact time. Selects should use a real recent day instead of a hard-coded future date. The sync test should seed a second employee's record with UpdatePhone set, and check that it is neither applied nor cleared while employee 1's record is.